The minimum horizontal steel routine in the results code keeps its unit suffix (the As unit over the foot unit) in a local variable named UUUU. Nothing about that name says what it holds, so anyone reading the seismic-category branches has to scroll back to find out what is being appended to each formatted area. This is part of a wider cleanup of meaningless or misleading names across the results and GUI code. The routine's output must stay exactly the same; only readability should improve.

The method builds a unit suffix once near the top by joining GlobalData.Unit.AsFStr, " /" and GlobalData.Unit.FtStr. It then appends that suffix to MinSteelHor.ToString("##0.000") when setting sMinHorizStl. The branches for "Category C" and "Category D" do this, as does the shared "Category E"/"Category F" branch and the case just before C. The string holds the steel area per foot unit, but the variable is called UUUU, so at each use a reader cannot tell what the text is. I'll rename it to sAsPerFtUnit. The leading s follows the string prefix already used by sMinHorizStl, sMinHorizStl2 and GlobalData.sTemp, and the rest says what the text is.

This is a pure rename of a local. It is declared, initialised to string.Empty, assigned once and read in four places, all inside this one method. No other file can see it, so nothing outside needs to change. I won't inline the concatenation at each use. Building the suffix once keeps the four branches consistent, and if a future unit change is made it only has to happen in one place. I also won't move the suffix into GlobalData.Unit. That would widen the change beyond a naming fix, and I'd need to check other callers first. The same cleanup elsewhere renames the misnamed locals in FindLCforUnReinf, the txtsidbUserFa text box and the vseSummaryLbl label, each with its matching references.

The behaviour must not change: the same concatenation, the same format string and the same assignments in every branch. A test worth having pins down sMinHorizStl for one category under each unit system. It should check that the result is the three-decimal value followed by the As unit, " /" and the foot unit. Since the rename is mechanical, a clean build plus that output check should be enough.